Several test classes each repeat the same plumbing. Each writes Mono's registry files for HKLM values, builds a process start info with the run's private registry and home, wraps CRYPTPWD's encrypts, and drives xdotool to dismiss message boxes on the Xvfb display. The copies drift apart. One answers only the first matching window after a pause, another answers them all. They also make every test file carry unrelated usings. I want these tests to keep behaving as they do, with that plumbing living in one place so each test reads only as its scenario.

In this file, Seed builds the Mono registry layout itself. It combines run.Registry with "LocalMachine" and the already-lowercased path "software/drarerex/intellect/db", then writes a values.xml holding one string value, the connection string. The Warning-box watcher runs `xdotool search --onlyvisible --name ^Warning$` every 200 ms, for up to 300 tries. It takes the first window id, sleeps 500 ms, and sends Return to it. ArmSelectorTests has its own Seed that lowercases an HKLM key path and writes name/value pairs, plus its own encrypts P/Invoke. Another test builds ProcessStartInfo by hand and answers every MES_ERROR_CAPTION window in a loop. It is the same logic four times.

I'm moving these into ProgramRun, the shared helper. SetLocalMachineValues takes a key path in registry notation and replaces backslashes with slashes and lowercases it. That means I can pass @"SOFTWARE\DRAREREX\Intellect\DB" here and it resolves to the same directory the old hand-built path did. StartInfo gives the shared environment, and Run goes through it. Encrypt sits beside Decrypt. AnswerBoxes takes a title pattern and reports whether it answered anything. The watcher then becomes "if AnswerBoxes matched, return true", which keeps its retry bound and its false result on timeout. The MES_ERROR_CAPTION loop can ignore the result.

One thing to look at in AnswerBoxes is the 500 ms settle delay this watcher used before pressing Return. If the box isn't ready, the keypress may be lost. After this, System.Diagnostics and System.Xml.Linq are no longer needed in this file. The tests themselves are the check: the seeded connection string must still be found by cs.dll, and the Warning box must still be dismissed so the run finishes.